When a sales bill leaves for delivery from the home delivery screen, nothing prints a delivery slip for it. We want the delivery slip for the bill to print, using the existing delivery slip page layout, on the delivery slip printer set in the sales print profile. If no such printer is set, it should go to the default printer, and a preview should be possible. Without this, delivery staff leave with no printed slip.

The partial class already has a page handler, Print_PrintPage_Sales_DeliverySlip_WinPrint_Job_01, that draws the slip. It has no entry point that loads the data and starts a print job for it. The home delivery screen therefore has nothing to call. I'll follow the pattern the other entry points in Cls_Print use. First I fill the shared dataviews, using the existing sales getters for head, detail and payments and the item and tender master getters. The customer comes from the head's Bill_Cust_Code via Get_Cust_Master_Print_Dv. Then I build a PrintDocument, attach the handler, and hand it to Print_Or_Preview so preview and print behave as they do elsewhere. The printer name comes from Sales_Print_Ini.Print_DeliverySlip_PrinterName. It is only applied when non-empty, so an unset profile falls back to the default printer. I use a StandardPrintController so no progress dialog appears.

The whole thing sits in a Try that reports through ShowErrorMsg. That matters because Dv_Head(0) throws when Print_RefNo matches no bill. The message names the routine, so that failure is traceable. Bill_Cust_Code is read with & "" inside Val, so a null gives 0 rather than an error. Whether the sales print profile already exposes that printer field still needs a check. A test should print a known bill to a named printer and also check the default-printer path.